When a point is typed into the point grid's "*" (new) row and the user then opens a path file, clicks a point on the map, or runs a wander task, Mono's grid can keep a pending new-row edit across the rebinding. The grid's rows then no longer match the table. P2P Go reads its points from the grid's rows, so the robot can be sent to the wrong points. A point added through the "*" row should behave like any other: after a file open or a rebind, the grid's rows must match the loaded table exactly, including the last row.

The tests already cover a point typed into the last existing row before a file open, a map click, and the wander task. None of them covers a point entered through the grid's new row. OpenBadFileThenPathFileTwice opens a bad file, then opens the path file twice. Its callers check the table's row count plus one hard-coded cell value in row 1. Those values differ between callers, 0.5 in one and 0.0 in the other, which makes the check brittle and ties it to one fixture's contents.

The cause is probably how Mono's DataGridView handles a row committed from the "*" row. The new-row edit stays open on the binding. The existing CancelCurrentEdit before each rebind does not close it, so after a reload the rebound grid can take the file's last point for its new row. The form code moves the current cell to the new row before cancelling, which ends that edit. It also sets BindingContext to null after every rebinding so Mono binds again to the form's context. In .NET that assignment is expected to change nothing. I am not changing the order of these steps, because the reasoning is that cancelling without first leaving the edited row may not end the kept edit.

For the tests, the helper itself first types 0.7 into grid.NewRowIndex, then does the bad open and the two path opens. To read the expected values, it clones the grid table's DataSet and reads the file with ReadXml. It then asserts that the grid row at the file's last index has the same cell values as that last file row. Comparing against the file itself replaces both per-caller cell checks, so I drop them and keep the row-count assertions in the callers.

Edge cases: the map-click test needs a "*" row point after the points entered with Enter and before ClickMap and Go. The wander test needs one right after the pending Y edit in row 1 and before the task is bound. That case is the stacked one: a new-row edit on top of an already pending row. The test assertions themselves stay the same: P2P status reaching "P2PGo", and the GPS passing WanderDistance.